Two kinds of device job can end badly and leave the device in a bad state. A Read Configuration on a device whose application is older than 0.122, which has no file listing, should finish cleanly and report that no configuration was found. A job whose worker throws, for example because a progress display fails, should be reported as failed, with the error's own message. In both cases the device must then accept the next operation, so the user can carry on without reconnecting.

Each test drives the device through its public surface. ReadConfigFile(serialPort) returns true when the job is accepted, and the existing Complete helper waits for the given operation's result, which carries PassFail and Information. So far the tests cover a current device returning a valid configuration. The old-firmware path and a worker that throws are not covered. If either one skips raising completion or clearing the job state, the next ReadConfigFile would probably be refused. I still need to check how the device's worker wraps its body, to be sure that any exception becomes a FAIL result and leaves the device idle.

To model the old device, I will replace DeviceInfo.Application with a Firmware carrying the same product code at version 0.100. That sits below the 0.122 threshold the scenario describes. For the throwing worker, I could have the fake serial port fail. But the comms layer may retry or catch that, which would hide the case I care about. An OverallProgressChanged handler is code that callers really attach, so I will make it throw an InvalidOperationException, only on the "Get device information..." step. That fails the job at its first step, away from the comms code. The handler is a ProgressChangedEventHandler, so the test file needs System.ComponentModel.

The tests should pin down the following. The old device's read is not FAIL, and a second read is accepted and completes. The throwing job reports PassFail.FAIL, and its Information is exactly "display gone", not a generic message. After the handler is detached, a new read is accepted and does not fail. Detaching the handler matters, or the recovery run would fail the same way.